Across the UI scripts, boolean conditions are written as explicit comparisons against `true`, for example `activeSelf == true`, a toggle's `value == true`, or checks on local and field flags. This is redundant, reads noisily, and is the sort of thing style analyzers flag. I want these conditions written directly as the boolean expression. Behaviour must stay exactly the same: the friend window's interaction panels should still close on any left mouse release and open on their queued flags. The goal is cleaner, more idiomatic C# that is easier to scan.

In the friend window's per-frame handler, a left mouse release hides whichever of `interactiveFriend`, `interactiveService`, `interactiveApplyFriend` and `interactiveForBlack` is active. A mouse down records the click position. After that, each pending show flag, such as `isShowInteractiveFriend`, is cleared and its panel is activated at `worldPos`. `OnReceiveNetFollowFriend` also checks `mTogglFriend.value == true` alongside the tab type. Every one of these conditions compares a `bool` with `true`. That comparison adds nothing, because each operand is already a plain `bool`: the local `isMouseButtonUp` and `isMouseButtonDown`, the GameObject `activeSelf` properties, the show-flag fields, and the toggle value, which is probably a `bool` too. Nothing here is a nullable `bool?`, where `== true` would carry real meaning by treating null as false.

The fix is to drop the `== true` and leave each condition as it is otherwise. I am not merging the four mouse-up checks into one loop. I am also not removing the `activeSelf` guards, even though calling `SetActive(false)` on an inactive object is harmless. Either change would be a structural refactor, and this task is purely about how the conditions are written. The ordering matters: the mouse-up branch runs before the show-flag branches, so a panel requested during the same click survives. That order stays untouched, and so do the existing comments explaining it.

The same pattern appears in other files, and I will apply the same treatment there. One is the fight part's `Over()` guard on `this.root.gameObject.activeSelf`. Another is the warehouse panel's grenade case, which checks `ItemInfoPanel.activeSelf` next to a null check. Each should be a one-token edit with no change in meaning. I should still search the rest of the project for remaining `== true`, and watch for any `!= false` or `== false` forms. Any of those on a `bool?` must keep its explicit comparison, or the code won't compile or its meaning changes.

There is no behaviour to test beyond confirming it is unchanged. A check worth keeping is that opening an interaction panel from a click still leaves it visible that frame, and that the next left release hides it. The project should compile cleanly after each edit, which also confirms none of the touched operands were nullable.